In the Transmission control, the counter that debounces the held button is a private field called `tmp`, which says nothing about what it counts. Its meaning has to be pieced together from a comment and scattered increments. The field should be renamed to something that states its purpose, with behaviour left exactly as it is, so the toggle logic reads clearly for future maintenance.

Today `tmp` is set to 0 in Start and incremented in Update on every frame where `buttonState` is not `ButtonState.Stay`. When the state is Stay and `tmp` is above 5, it resets to 0 and `moveUp` flips. A long hold therefore toggles once, and the counter has to climb past 5 again before the next toggle. In other words it counts frames spent not holding the button. I'm calling it `releasedFrames` because that is accurate. A name like "holdFrames" would mislead, since the counter doesn't advance while the button is held.

This is a pure rename. The declaration, the reset in Start, the comparison with the `> 5` threshold, the reset on toggle, the increment, and the explanatory comment all move together. No behaviour changes. The field is private, so nothing outside the class should reference it. I'm making similar renames of vague names elsewhere in the same pass. A test, if any, should confirm that `moveUp` still flips only after more than five non-Stay frames.